The USB PD tests that pair a request with its reply misbehave. After the request is found, the position from which later messages are searched is not moved past it, so later steps can match the wrong traffic. The Discover Identity tVDMReceiverResponse (TD_PD_VDMU_E6) test also always runs validation, even when its applicability check fails. Both tests should give trustworthy verdicts.

In two procedures, once the initiating message iniMsg is found, I call MapPacketDetails and look for the reply from iniMsg.MsgInd + 1 using GetPDMsgResponseFromList. iPrevInd, which probably marks where later searches in the procedure start, is never updated there. It likely still points before the request, so any later lookup can land on the request itself or on earlier traffic. I set iPrevInd to iniMsg.MsgInd + 1 right after mapping the packet in both places. That ties the cursor to the request just paired. I use the request index rather than respInd because the reply may be null. I still need to check how later code reads iPrevInd, in case something expects the older value.

Separately, the Discover Identity applicability result from Check_Applicability_TD_PD_VDMU_E6_tVDMReceiverResponse_Discover_Identity is overwritten with a hard-coded true. That makes the validation path run even on captures where the test does not apply. I drop that override so isCondMet comes only from the check. Tests should cover two things: a capture where applicability fails, which must skip validation, and a capture with repeated requests, where later searches must begin after the paired request.